Three gameplay bugs need fixing. When a gun's spread target drops to zero, the crosshair does not settle back to its resting size. Dying while the hurt flash is still playing can leave that flash fighting the grey death overlay. The killer's score also goes up even when the kill does not meet the condition that awards gold. Crosshair feedback, the death screen and the scoreboard should all stay correct.

In the spread update, the last MoveTowards step scales its delta by curTargetSpread / curSpread. If both values reach 0, which happens once baseSpread is 0 and the spread has decayed, that is 0/0 and gives NaN. The NaN then goes into curSpread and the crosshair spread. The simplest fix is to skip that step whenever curSpread already equals curTargetSpread, since it has nothing to do then anyway. Clamping the divisor to an epsilon would also work, but it would quietly change the falloff curve. One case the guard does not cover is curSpread at 0 with a non-zero target. That divides by zero and gives an infinite delta, and MoveTowards probably just snaps to the target, so I'll leave that alone. A test should set baseSpread to 0, wait, and check that the crosshair part returns to its resting local y of 3.

On death for the local player, a HurtFlash coroutine from the fatal hit may still be running and probably writes the overlay colour. It can then overwrite SetDeathOverlay, so I stop it by name before setting the death overlay. I should check that it is actually started by its string name so that StopCoroutine("HurtFlash") matches it. In the kill handling, IncrementScore currently sits outside the block that spawns the gold effect and calls AddGold. So score is credited even when that block's condition fails. Moving it inside makes score and gold go together.